The float and int Wrap overloads in the Tartarus namespace track the value from the previous pass under unclear names: val2 in the float version and newMax in the int version. newMax suggests a bound, which it is not. Both should use one clear, matching name so the loop logic reads easily and behaviour stays exactly the same.

Both Wrap overloads start a tracking variable at value + 1, so the while loop is guaranteed to run at least once. Each pass stores the current value in that variable, then shifts value by max - min if it is below min or above max, and the loop stops once a pass leaves value unchanged. In the float version the variable is val2, which says nothing about its role. In the int version it is newMax, which is misleading, because it never acts as a maximum. It only holds the value from before the last pass.

I am renaming both to previousValue, since that is exactly what they hold, and I am updating the float comment to match. This is a pure rename of a local variable, so no callers or other code are affected. The documented example Wrap(5.5, 0, 5) giving 0.5 should still hold unchanged.